Tidy up two spots in the BookStore code that carry needless noise. The hex-nibble conversion casts a value to int that is already usable as one. The download coroutine copies its url parameter into a second local that adds nothing. Behaviour must stay exactly the same.

In the hex-encoding branch, `c` is shifted and masked after an explicit `(int)` cast. C# already promotes the operand of `>>` and `&` to int, so the cast only adds clutter. I drop it and leave the results unchanged. In `DownloadCoroutine`, the `url` argument is copied into `url2`, which is only read: once for the initial ranged `WWW` request and again when building `chunkUrl` inside the chunk loop. It is never reassigned, so the copy has no purpose. Inside an iterator, the parameter is captured the same way a local is, so using `url` directly behaves identically.

I keep everything else in place: the header dictionaries, the "Range" values, and the `?index=` query suffix. No other callers need to change because the signature stays the same. A test should check that the hex output for a few characters, including values above 9 in each nibble, is unchanged. It should also check that the first request and each chunk request still go to the same URLs with the same ranges as before.